When the keyword list for a site is loaded from its web-stat account and the stat service refuses the request or can't be reached, the error escapes and the form breaks. Instead, the list should just stay empty. The info label should show what went wrong, the same way it already explains a site that has no stat account set up.

The method clears lvKeywords and looks up a SiteStatInfo for the host. If there is one, it calls ssi.GetWebStat().GetKeywordData(ssi) inline, and any exception from that call propagates out. The known-keyword list is never built, and lblInfo is left unset. Nothing catches that error here. Probably it leaves the LinkKeywordsForm in a half-loaded state or surfaces as an unhandled exception. The existing null checks cover a missing account and a missing "keyword" table, but not a failing service.

I'll wrap only the fetch in a try/catch and keep ds null on failure. The rest of the method then runs unchanged: the ds != null guard skips filling the list, and site.Keywordlist still gets parsed. I'll keep the exception message in a local and give it priority in lblInfo, falling back to the existing account-missing and count texts. That way the user sees why the list is empty, which is the same channel already used for the missing-account case. I'd rather not catch around the whole method, because that would also swallow bugs in the list-building code. A test should make GetKeywordData throw and check three things: the list is empty, the label shows that exception's message, and the normal success and no-account texts are unchanged.